Equipping an item into an equipment slot that is currently empty does nothing on the server side. The equip request is only sent when an old item sits in that slot. Equipping should always reach the server, whether or not the slot was occupied.

In `Equip`, the call to `PickUpAndAddToInventory` with `ActionType.Equip` sits inside the block that reads `oldItem` from `currentEquipment[slotIndex]`. That block is probably guarded by the slot already holding something. So equipping into an empty slot only changes local state, and the pick-up request carrying the backpack container id is never sent. Equipping into a fresh slot is probably the most common case. The fix is to move the backpack lookup and the request after that block, so every equip sends it. The block keeps only the `oldItem` bookkeeping and its log.

When the backpack slot is empty, the request still sends a null container id. The direct cast to `ContainerItem` is unchanged, and its comment notes that it throws on a non-container backpack. A test should equip into an empty slot and check that the server receives the pick-up.